The edit-color-quality command no longer fits the shared contracts it builds on. The command-type enum now uses Colibri names, and the library UI service's modal selection methods take an explicit cancel callback. The command should compile against both and keep its current behaviour of opening the modal library.

Today this command overrides SelratiaCommandType and returns SelratiaCommandType.EditColorQualitySelratiaCommand. It calls SelectColorQualityFromModalLibraryAsync with the current view model, the open handler and a named cancellationToken. The enum and its property are being renamed to ColibriCommandType. The library service's selection methods are gaining a cancelAction parameter, so this command must follow. I am pointing the override at ColibriCommandType.EditColorQualityColibriCommand. I am also passing cancelAction: null by name, so the command keeps its present behaviour and nothing extra happens when the user dismisses the modal.

Whether cancelAction has a default is something I still need to check. Naming it explicitly keeps this call site in step with the sibling commands for templates, report templates and quick jobs, which get the same edit. The modalViewModel assignment and its ordering comment stay as they are. A test should check that the command reports the renamed type, still returns a successful CommandResult, and calls the service with a null cancel action.